In BuildVersion.Load, the local variable holding the loaded REVISION text asset is misspelled as "versionFilne". It appears in every check and substring call that reads the P4 revision, the client version and the build number. The typo does not change behaviour. It does make the code look careless, it is awkward to search for, and it tends to get copied into new code. Please rename it to the obvious correct spelling everywhere it is used in that method. Parsing results and fallback values should stay exactly as they are now.

Load first sets sRevision to "(Local Build)" and sClientVersion to sLocalBuildNumber. It then loads the "REVISION" TextAsset from Resources into a local named versionFilne. From that asset it pulls three values by marker: "P4_REVISION:", "CLIENT_VERSION:" and "BUILD_NUMBER:". For each one it takes the text after the marker, cuts it at the first "\n" when that index is greater than zero, and trims it. The revision is trimmed of '\r' and '\n'. The client version is also trimmed of spaces. sBuildNumber starts at 1 before the build-number block runs. The only problem is the name versionFilne, which is a typo for versionFile.

The fix is a pure rename of that local, so I want every occurrence covered: the declaration, the null checks, the Contains calls, and the Substring and IndexOf calls inside all three blocks. The variable is local to Load, so no other member or caller can refer to it and nothing outside the method should depend on the name. I'm keeping the method's structure as it is. I could fold the three nearly identical parsing blocks into a helper, and the code clearly invites that, but that would be a refactor touching the trimming and cut-off logic, which differs a little between blocks. It doesn't belong in a spelling fix. No other files change along with this.

The behaviour has to stay identical. A missing asset (null) still leaves the defaults in place. Markers that are absent are still skipped. The `firstReturn > 0` condition still ignores a newline that sits right at the start of the value. A test loading a sample REVISION text should get the same sRevision, sClientVersion and sBuildNumber as before. The missing-asset case should still produce "(Local Build)", sLocalBuildNumber and a build number of 1.